The configured-SQL test classes each carry their own copy of the same small helpers: one to run work inside a database transaction and one to run a test's own setup or cleanup SQL. The copies have drifted. In one class the transaction helper asserts that the work returns 1 and never rolls back when the work throws, so a failing test can leave an open transaction behind. I want one shared, well-behaved transaction helper and one shared SQL runner that every configured-SQL test class uses. Each test should keep checking the row counts it cares about.

In ConfiguredSqlTests the private InTransaction takes a Func<DbTransaction, int>. It begins a transaction on Gateway.Default, asserts that the work returned exactly 1, and commits. Nothing catches an exception. If the work throws, or if the equality assertion fails, the transaction is never rolled back and is left open against the shared test database, which can disturb later tests. The other test classes each have their own version. The finance and rest classes have a generic InTransaction<T> with commit-or-rollback plus a Sql helper. Another class has an Action-based InTransaction and an Execute helper. So there are three shapes of the same idea, and only this file's version is unsafe.

The plan is to make ConfiguredSqlTests the single home for these helpers. The other classes already import it with a static using, and they already reach ConfiguredSqlTests.Values that way. I will widen InTransaction to internal and make it generic over T. It begins the transaction, runs the work, commits, and returns the result. If anything throws, it rolls back and rethrows. I will add an Action<DbTransaction> overload that forwards to the generic one, so callers with nothing to return stop writing "return 0;". I will also add an internal Execute(string) that calls DBVairable.UpdateDataByVairable with an empty dictionary. That name matches what one class already uses, and it reads better than Sql.

I could keep the assertion inside the helper, or add a separate asserting variant. I won't. A helper that asserts a count of 1 cannot serve callers whose work returns nothing or returns something else. It also hides the expectation at the call site. The SMS tests will instead wrap each call as Assert.Equal(1, InTransaction(...)). The check stays the same, and because it now runs after the commit, a mismatch no longer strands an open transaction. The private Rows helper in the rest tests duplicates the query helper here, so it can go too. I should check that the query helper is visible to those callers; it probably needs to be internal as well.

Overload resolution needs a moment's thought. A lambda whose body is a statement block with no return value only converts to the Action overload. A lambda with an expression body like sms.InsertMessageModel(...) returns an int, and C# prefers the Func<DbTransaction, T> overload for it, so it yields a value that Assert.Equal can consume. The rest tests' SaveAssignMode block loses its "return 0;" and binds to the Action overload.

The other classes then drop their private copies and their now-unused using directives for System.Data.Common and VELTALIX.TEC.Data.Data2, and rename Sql calls to Execute. The existing SMS, finance, rest and vehicle tests should still pass unchanged in behaviour. The SMS insert, update and delete calls should each still be pinned to affect exactly one row.